The two log-reading loops in the DbLogger data access each store every row's LogItem in a temporary local and then add it to logItems, with a blank line in between. This small cleanup makes both loops shorter and easier to read without changing what gets returned.

Both reader loops in the namespace Talmevik.DbLogger do the same thing. They call cmd.ExecuteReader(), loop while rd.Read(), convert each row with ReaderToLogItem(rd) into a local named item, and add it to logItems. The local is used only once and adds nothing, so the loop bodies are longer than they need to be. I'll pass the result of ReaderToLogItem(rd) straight to logItems.Add in both places. The order of items and the conversion stay exactly the same.

I'm keeping this pure refactor narrow. The try block with catch (Exception ex) { throw ex; } and the reader handling stay as they are, since changing those would change behaviour and belongs in its own change. There are no edge cases beyond what already exists. An empty result still gives an empty list. Any existing test that reads log items back should still pass and is enough to confirm nothing changed. Other loops in the file that follow the same pattern probably deserve a quick look.